The tests for the digital input, motor and encoder services build their Get, Subscribe, Replace, Reset and SetMotorPower messages by passing the request body to the message's constructor. The message types should be usable through their parameterless constructors alone, so the tests should build and run without relying on body-taking constructors. Behaviour under test must not change.

Today each helper or test builds a message in one expression, such as contact.Get with a GetRequestType or contact.Replace with a ContactSensorArrayState, and then posts it to the port and waits on ResponsePort. That ties the tests to a constructor overload that takes the body. The operation classes probably cannot be relied on to offer that overload, so I want every construction to go through the parameterless constructor and set Body explicitly. The Body property is already used elsewhere in these tests when reading notifications, for example press.Body, so it is a stable surface to depend on.

I am not adding a local factory helper, because the pattern is a simple two-step build at each site, and a helper per contract namespace would add indirection. The same rewrite applies to the motor and encoder tests, including SetMotorPower inside the loop and Reset. Subscribe still needs its NotificationPort set after Body. The assertions stay as they are: Sensors still returns the Get result, Subscribe still yields notifications, and an invalid Replace still answers with a Fault. If the existing suite passes unchanged, that shows the rewrite is correct.